In the player search window, after I pick a player and open their levels, the window loses track of which player those levels belong to. Actions meant for a player do not work from the level rows. Searching again should bring back the player list with its player columns, but it does not reliably do so. Browsing a player's levels should keep that player selected until I search again.

SearchForm in SearchMode.Users first fills _list with accounts. LevelsOfUser then swaps the same list over to that player's levels. The form's selected-user lookup, SelUser, probably still reads the highlighted row as an account. Once the rows are levels, it likely returns nothing or the wrong object. Run probably rebuilds rows according to whatever view is showing at the moment, not according to the search mode, so the level columns can stay. I plan to have the form remember which account it is showing levels for. While that view is up, SelUser should return that account for any row. Run should clear the remembered account, restore the player columns and search again. Deriving the account from a level row's author field would also work, but that text is display data and could be ambiguous. An edge case is that two names share a prefix, like vova and vovan, so the player has to be matched exactly and not by prefix.

The test should sign in vovan, upload one level, then sign in vova, so that searching "vov" returns both players. It selects the second row and calls LevelsOfUser, then checks three things. The list must show exactly the one level, "Vovan's Road". SelUser must return vovan. After Run, the first column header must read "Игрок" and the list must have two rows again.